The sales service still guards posting, voiding and invoice lookups with the old permission names. The shop's permission set has been renamed around what staff actually do (selling, selling at a discount, voiding an invoice), and the other services are moving to that vocabulary. Sales needs to follow so the code builds and the access rules read the same everywhere. The behaviour must not change: a positive discount still needs the discount right, any other sale needs the plain selling right, voiding keeps its own right, and anyone who may sell may look up invoices.

Today every PostAsync overload calls AccessPolicy.Require with SaleWithDiscount when discount is greater than zero and SaleCreate otherwise, and does this before handing anything to the gate. VoidAsync requires SaleVoid. FindByNumberAsync and FindAsync reuse SaleCreate because looking up an invoice is tied to being allowed to sell. The class summary's cref tags name the same two posting permissions.

The Permission enum is being renamed to action-style names. Other services are already moving, for example ReportsRead to ViewReports, ManageStaff to ManageUsers and PurchaseWrite to RecordPurchase. The old sales members will probably go away, so this file has to switch to Sell, SellWithDiscount and VoidInvoice. I could keep the old names as aliases on the enum and leave this file alone. I'd rather not. Two names for one right make the role tables in AccessPolicy harder to read, and they let the old vocabulary creep back in. A straight rename keeps one name per right.

The shape of each check stays as it is. The condition stays discount > 0, so a zero discount needs only Sell, and so would a negative one if it ever got this far. All three overloads must apply the same rule, because a caller could otherwise dodge the discount right by picking a different overload. The check stays ahead of Gate.RunAsync, so a refused caller gets the exception from the call itself and nothing is queued. The lookups move to Sell, not to some new read right, so that who may look up invoices stays the same. The cref tags in the summary have to move too, or the doc build will warn about members that no longer exist.

I should still check the role grants in AccessPolicy to confirm that each role that held SaleCreate, SaleWithDiscount or SaleVoid now holds the matching new permission. Otherwise a rename could quietly take rights away from someone. Tests should pin down several things. A role with Sell but not SellWithDiscount can post with discount 0 through each of the three overloads, and is refused on a positive discount before the gate runs. VoidAsync is refused for roles that lack VoidInvoice. FindAsync and FindByNumberAsync succeed for any role that can sell and return null for an unknown id or number.